Several names in the segment-intersection and triangulation code say nothing or mislead. A static counter is called `popo`. The segment from A to D is held in variables named as if it ran from A to C. The count of segments still undecided is called "removed sections to be built". The flag that checks that each of six indices appears exactly twice is called `bPuce`. Anyone reading or debugging the triangulation has to work out what each one means. I want these names to say what the values hold, and a redundant cast tidied, with no change in behaviour.

The intersection routine builds two direction vectors and a third vector taken from D minus A. It stores that third vector in diffACx and diffACy, so the names point to C, not D. The vector takes part in the t and u formulas. A reader checking those formulas against the usual parametric derivation would expect an A-to-D offset and find a name that says A-to-C. I will rename them diffADx and diffADy. Both are locals and are used only in the two lines that compute t and u, so nothing else depends on the names.

The static counter `popo` goes up in three places. The first is the near-parallel early return, where a squared denominator at or below (lenA+lenB)/100000.0 returns false. The other two are the end-tolerance branches that return true when one parameter falls within dTol of an end and the other is in range. All three mark a case where a tolerance decided the result instead of the exact computation, so NbToleranceCases fits. The field has no access modifier, so in C# it is private to the class. I still need to search the whole file for any other reads or writes, for example a debug print or a reset, and rename those too, or it will not compile.

In the segment-building routine, NbRemovedSectionsToBeBuilt already has a comment saying it counts UNDECIDED segments, and the while loop stops when it reaches zero. It goes up when a segment is marked UNDECIDED. It goes down when a segment is set to DISPOSE by an intersection, and once more when the shortest segment is promoted to KEEP. NbUndecidedSegments says exactly that, so the comment and the name will agree. I will rename every use together. The termination argument in the nearby comment depends on this count staying exact, so a missed occurrence must not survive. The compiler will catch one, because the old name will no longer exist.

The triangle-finding pass collects six indices from three segments and needs each to appear exactly twice. bPuce gives no hint of that. bEachTwice matches the "exactly twice" comment above it. It is used when it is set to true, when the inner loop sets it to false, and when the following test checks it.

Last, in the routine that moves segment ends inward, dInc gets `(double)howManyPix` and is then compared with dLen/4. If howManyPix is an integer type, the conversion to double happens implicitly, so the cast adds nothing. I should check the declared type first. An int or long converts implicitly; a decimal would not, and then the cast must stay.

I am deliberately not changing any logic: not the tolerance constants, not which branches return true, and not the meaning of the counter. The aim is clearer names. Changing behaviour in the same step would make it hard to confirm that the renames were neutral. A useful check is a regression test that runs the segment-building and triangulation on a fixed set of points and asserts that the kept segments and resulting triangles are the same before and after. It should include a collinear overlap and a point lying on an edge, so both tolerance paths in the intersection routine are exercised. If the tolerance counter is visible to tests, the test can also assert that it increases by the same amount for those inputs.